If a screen is reactivated while it is still fading out, the fade-out still finishes and hides it, so the screen disappears right after being shown. Reactivating a screen partway through its fade-out should leave it visible and active.

Right now the deactivation path sets screenActivated to false and starts DeactivateScreenCor without keeping a handle to it. Activation turns the game object on, runs ActionsOnActivation and starts ActivateScreenCor. If activation comes in before the fade-out has ended, both coroutines run together. The fade-out probably turns the screen off when it finishes, which undoes the new activation. Because nothing keeps a reference to the fade-out, the activation path has no way to stop it.

I'll store the coroutine in a deactivateCor field when deactivation starts it, and stop it during activation before ActivateScreenCor begins. StopAllCoroutines would be too broad, because subclasses may run coroutines of their own. One edge case is a second deactivation that overwrites the handle. Only the newest coroutine gets stopped then, so whether overlapping fade-outs can actually happen still needs a look. A test should deactivate a screen, reactivate it partway through the fade, and check that it stays active and ends at full visibility.